When an item name contains characters outside the Basic Multilingual Plane, such as emoji, the OneDrive name escaping handles each UTF-16 half on its own. This produces broken or failing percent-encoding. Such characters should be encoded correctly as whole code points so names with emoji work.

The escaping loop walks the name one char at a time. Letters, digits, space, '-', '.', '_' and '~' count as safe; everything else goes through Uri.EscapeDataString(c.ToString()). The existing comment admits that a lone surrogate half reaches Uri.EscapeDataString this way. For an emoji, a surrogate pair, each half is escaped separately. Uri.EscapeDataString cannot produce valid UTF-8 from a lone half, so it probably throws or emits a replacement, and the pair's real encoding is lost. The fix is to detect a high surrogate that is followed by a low surrogate and escape the two chars together as one substring, then skip past the low half.

I switch the foreach to an indexed for loop so I can look ahead and advance by two. The bounds check i + 1 < name.Length guards against a trailing high surrogate. Unpaired halves still fall through to the old per-char path, and I update the comment to say so. Tests should check that an emoji name encodes to its four-byte UTF-8 percent form. They should also cover an emoji at the end of the name and ASCII and accented names, whose output should not change.